The screen-capture code in the tools area is inconsistent. It reads the primary screen's width through a local variable but reads the height, origin and size straight from the screen each time. Make it read one way throughout, with no change to what is captured.

Right now the capture block stores Screen.PrimaryScreen.Bounds in a local called bounds. That local is used only for the bitmap's width. The height, the CopyFromScreen origin and the size all read Screen.PrimaryScreen.Bounds again directly. The result is a 32bpp ARGB bitmap the size of the primary screen, saved as screen.jpg. The mix makes the code look as if width and height come from different sources, when both come from the same bounds.

I could route every use through the local instead. But every other call in this block already reads the property inline, so dropping the local and using Screen.PrimaryScreen.Bounds.Width is the smallest edit that makes the code consistent. The captured output should stay the same, since width and height still come from the primary screen's bounds. This fits the small cleanups going on elsewhere, such as a redundant cast being dropped in another file. A test should check that the saved bitmap's dimensions match the primary screen's bounds.